Adding or removing a wing or magic weapon on a controller can crash with a null reference when its components are missing, even though those methods check for that case. Also, the name label sometimes drops 0.6 units while it should stay raised. Both should behave correctly.

In AddWingOrMaigcWeapon and RemoveWingOrMaigcWeapon, the first statement reads components.attr.mBaseAttrib into a local. That runs before the guard that checks whether components or components.equipModelMgr is null, so a missing components throws before the guard is reached. The local mBaseAttrib is never used afterwards, so I will delete that read in both methods rather than move it below the guard. Deleting it also avoids a null components.attr, which the guard does not check.

In the name-position code, the else branch lowers the label and clears UpNameState whenever UpNameState is true. The first branch's condition is probably something like isUp with the state not yet up. If so, a call with isUp still true but the label already raised falls into the else branch and lowers the label, so it flips on repeated calls. I will make the lowering branch also require !isUp, so the label moves down only when it is meant to. Tests should check two things. First, calling these methods with components set to null returns without throwing. Second, repeated calls with isUp true leave the label at its raised position, and a call with isUp false lowers it exactly once.